Several parts of the BSpline class give wrong results. Converting a curve to Bezier segments (ForceBezierSegments) changes its shape when it has interior knots, and a cubic with a double knot does not come out right. Bounds stay stale after poles are edited or the curve is transformed. Point searches enlarge the cached bounds a little more on every call. Knot removal drops too many poles. The knot comparison mirrors knots even when the curve is not reversed. GetTangent throws when there is no derivative. All of these should give correct geometry and leave the curve's state consistent.

The Bounds getter builds an AABB from m_Poles once and caches it in m_Bounds. The comment there even says that SetPole, the start and end point setters and the translate, scale and rotate methods do not reset the cache. That is a bug, not a design choice. After any of those calls, Bounds describes the old poles, and every caller that prunes with bounds gets wrong answers. Knot removal and the other rebuild paths already set m_Bounds to null. So the fix is to do the same in those six mutators, null the field so the next read rebuilds it, and correct the comment. Recomputing the box eagerly in each setter would cost work even when nobody reads the bounds.

The point search works from a stack of curve pieces. It takes curve.Bounds and calls Expand(maxDistance) on it directly, which grows the piece's cached box on every pass. Repeated queries on the same curve then test against an ever larger box. I want to expand a fresh AABB copied from curve.Bounds, so the cache stays untouched. Making Expand return a new box would change that method for every caller, and I'd rather not do that.

The knot removal path builds cv_new and calls RemoveRange(fout, PoleCount - i1). The comment claims that with one removal fout equals i1, but the count it computes runs from fout to the end of the array, not one pole. The range that should go is fout through i1, so the count is i1 - fout + 1. That gives one pole when they are equal, and more for multiple removals.

Two insertion sites use the wrong span index. In the Bezier forcing loop, each distinct interior knot with mults[i] < deg calls InsertKnot with k. But k points at the start of that knot's run, while the insertion wants the last index holding that value, which is k + mults[i] - 1. For a simple knot the two agree, which probably hid the bug. For a double knot they differ by one and the curve is distorted. The k += deg step stays as it is. In the other loop, driven by Pos_and_k_values, ik is one past the knot it means to refine, so both the value and the index passed to InsertKnot should use ik - 1. I still need to check how ik is first set there to confirm the offset holds on the first pass.

In the knot comparison, knots are reversed only when reversed is true, but the mirroring to maxParam - k runs every time. A non-reversed curve therefore compares mirrored values against a and fails to match. I'll limit the loop to the reversed case and update the comment. In GetTangent, GetFirstDerivative can return null, and Normalize then throws. Returning default(T) passes the "no tangent" result on instead. Callers that use the result probably need a look.

The test should take a cubic, order 4, with seven poles and knots 0,0,0,0,1,2,2,3,3,3,3, copy it, and force Bezier segments on the copy. Inserting twice at the simple knot and once at the double knot gives 10 poles. Then it should sample both curves at steps of 0.1 from 0 to 3 and require them to agree within 1e-9. Bounds reset after SetPole and after a translate, the point search leaving Bounds unchanged, and knot removal dropping exactly one pole would also be worth pinning down.